The design display state machine's error path is only tested for a refused preview and for an unknown design id. It is not tested for the case where the preview server can no longer be reached at all. A dead server should also end a load in error, return to Idle with no LOD, and the test should guard that.

The existing test boots the FSM and loads two designs. The first request has its preview refused. The second asks for "D-404" with standaloneLOD set. The test waits until the error count reaches 2, checks that exactly one PreviewDesign call was made, and then asserts that lod is still null and the state is DesignDisplayState_Idle. Nothing in it covers the server being gone. A refused connection is a different failure from a refusal at the protocol level, so it could hang the run or leave the FSM stuck outside Idle without any test noticing.

I'll extend this test instead of writing a new one, because the fixture, the error counter and the lod capture are already in place. After the second case I dispose _server and load a third request, "request-3" with "D-2" and standaloneLOD. Then I wait up to the same 600 for errors to reach 3 and assert again that lod is null and the FSM is back in Idle. I keep the null and Idle asserts after the second case too, so each failure mode is checked on its own. I rename the test so its name covers the no-server case.